In the target manager, when I edit a target's name or colour and confirm, the grid row still shows the old name and colour. It only updates later, if at all. The row should show the edited values as soon as the edit window closes.

The edit handler sets up the edit window with the owner and the target being changed, then calls `ShowDialog`, and nothing happens after that. The window writes the new name and colour into `Target.Current` only when the user confirms. `Target` raises no change notifications, so the grid's bindings never learn the values changed and the row stays stale. One fix would be to make `Target` implement `INotifyPropertyChanged`. That is a wider change to a store type other code depends on. Calling `tmGrid.Items.Refresh()` after the dialog returns makes the grid read its items again, and it stays local to this window.

I refresh whether the user confirmed or cancelled. On cancel nothing was written, so the row simply redraws unchanged. I still need to check that the refresh keeps the grid's selection and sort order.

The old `using FSPro.TargetManagerOutline` also has to go. This file already lives in `TorlaRio.FSPro.TargetManagerOutline`, and the old namespace probably no longer resolves.

A test should do two things:
- Edit a target's name and colour, press OK, and check the row shows both new values straight away.
- Cancel an edit and check the row is unchanged.